Several entity classes in the platform's XML model have drifted behind the schema the UI controls are described in. Documents that carry these newer parts lose them when deserialized. The affected parts are a count and a type-present flag on axes, a skin on legends, bar items inside a cool bar, and output columns inside input columns. A Gantt item's pipe, event and colour are lost too, as are near points on map control states. Scroll cells come back completely empty. I want these classes to round-trip the current schema so that controls built from XML keep every attribute and child element the designers set.

Right now these classes are Xsd2Code-style serializable POCOs deriving from Bindable, with private backing fields and XmlAttribute or XmlElement properties. `CoolBar` and `ScrollCell` have empty bodies, so XmlSerializer silently skips anything inside those elements. `Axis`, `Legend`, `InputColumn`, `GantItem` and `MapControlState` cover only part of what the schema now defines. XmlSerializer ignores unknown elements and attributes by default, so nothing fails. The data just disappears, and that is why nobody has noticed.

The cause is simply that the classes were not updated alongside the schema. Other entity files are gaining members in the same pass: `GraphDepth` on the 3D line diagram, `LsdRows`, `InfoGroup` on the info count control, and a new file with the legend group and item types. So I want this file to match that style exactly and not invent a different pattern. I could hand-write custom IXmlSerializable logic or a generic extension bag using XmlAnyElement. That would hide the meaning of each piece and would not fit the rest of the generated model. Typed properties that follow the existing conventions are the right fit.

Concretely, repeated children become `List<T>` properties marked with XmlElement and an explicit element name plus Unqualified form. The lists are `CoolBarItem`, `OutputColumn` and `MapNearPoint`, and each is initialised in the constructor so callers never get null. I add a constructor to `CoolBar`, and I extend the existing constructors in `InputColumn`, `MapControlState` and `GantItem`. The single complex children `Pipe` and `ColorARGB` on `GantItem`, and `HighlightColor` on `ScrollCell`, are newed up in the constructor, as existing `ColorARGB` members already are. `Event` stays null, matching how `eventField` is handled in `InputColumn` and elsewhere. Scalars become XmlAttribute properties: `Count` on `Axis`, `Skin` on `Legend`, and `RowId`, `ColumnId`, `Value` and `Highlighted` on `ScrollCell`.

`AxisTypeSpecified` on `Axis` needs care. XmlSerializer treats a `<Name>Specified` bool as the presence flag for the matching member. It must carry XmlIgnore so it is not written out as an attribute of its own. This changes serialization behaviour: once the flag exists, `AxisType` is only emitted when `AxisTypeSpecified` is true. It is set on read when the attribute is present. Code that builds an `Axis` in memory and relies on the type being written will probably need to set the flag, and I should grep for construction sites. `Count` is a plain int, so it will always be written, with 0 when it is absent. That is acceptable for now.

Edge cases: eager initialisation means an empty `HighlightColor` or `Pipe` element will now appear when serializing objects that never set them. That is consistent with the existing `ColorARGB` behaviour but will change output XML. I also need `CoolBarItem`, `MapNearPoint`, `GantPipe` and `OutputColumn` to exist as types in this namespace. Some likely live in the new file or elsewhere, and that still needs a look before compiling. Nothing here touches Bindable change notification, because the setters just assign fields like their neighbours.

Tests should round-trip a sample XML through XmlSerializer for each touched class. They should assert that the new attributes and child collections survive with their counts and values. For `Axis`, they should check that `AxisType` is omitted when the specified flag is false and present when it is true. For `ScrollCell`, they should check that all four attributes plus `Event` and `HighlightColor` come back, and that freshly constructed instances have non-null lists.